Several local names in the materials system are unclear to anyone reading it. The stack-building routine and its axis helper name their parameter `block` even though it also receives items. Some locals carry placeholder names such as `only2`, `list2`, `start0` and `led`, which say nothing about what they hold. This makes the creative-stack and combination logic harder to follow and to review. The names should describe what each value is. Behaviour must stay exactly the same: the same stacks, combinations, filters and handbook grouping as today.

The code that builds creative and handbook stacks takes a `CollectibleObject` but calls it `block`. `MakeStacks` casts it to `Block` to get the `BlockBehaviorMaterials` behaviour. It also casts it to `Item` to get the `CollectibleBehaviorMaterials` behaviour. So the parameter really is either one, and `block.CreativeInventoryStacks` reads as if only blocks pass through. `AxesFor` does the same with its `block` parameter, which it uses only for `Code?.Domain`. I want both to say `collectible`, matching the type and the comment "of a block or item".

The other names are placeholders. In `AxesFor`, `only2` is the lowercased set of allowed material codes or sources. It is built from the `only` dictionary and used in the filter check, in the choice to put every filtered material on the vanilla list, and in the final check that adds the written materials back. Calling it `allowed` matches the comment about "material codes or sources to show". `list2` there holds one source's modded codes, so `sourceCodes`. The name `list2` also shows up in the coherent loop of the combination code, where it destructures entries of `coherent` into a kind and its list of codes. That one becomes `codes`. In the combination walk, `led` is the subset of a kind's codes that shares the start combo's source, so `sameSource`. `start0` is the index in `all` where the walk begins, so `startIndex`.

Renaming alone fixes this. I don't want to restructure anything, because these routines encode fiddly ordering rules. Examples are the wrap-around `(startIndex + step) % all.Count`, the fallback that keeps the full list when no code shares the source, and the `sameModded ? 0 : n++` index. A purely lexical change keeps review easy.

The main hazard is a name clash in nested scopes. C# rejects a local that shadows an enclosing local or parameter. The `codes` in the coherent loop needs a look: if an outer `codes` variable is in scope in that method, it won't compile and I'd pick another name. The `codes` dictionary in the walk around the earlier hunks looks like it lives in a different method, but I'll confirm. `allowed`, `sourceCodes`, `sameSource` and `startIndex` also need checking against their enclosing scopes. Likewise `collectible` must not clash with any existing local in `MakeStacks` or `AxesFor`. The lambda passed to `HandbookGroups.Register` uses `_`, so that part is fine.

Nothing outside these methods should need to change. Both methods are private, and C# callers that pass arguments by position are not affected when parameters are renamed. Still, I'll search for any named-argument call like `block:` into `MakeStacks` or `AxesFor`. Comments that say "block" in the generic sense, like "a block that takes one material for every slot", describe behaviour, so I'll leave them.

For testing, behaviour must be identical. A useful check builds the creative stacks for a block with a materials behaviour and for an item with `ShowSet`. It then confirms the resulting stacks and combination order are unchanged. That includes a `ShowMaterials` filter naming "vanilla" and a modded source, and a start combo whose slots differ. Compiling cleanly is the main proof that no shadowing slipped in.